The PIN screen for a user has no test coverage. Nothing checks that entering a new PIN stores it hashed with that user's salt. Nothing checks that a PIN of a different length is rejected without touching the stored one. We want a test that opens a user's PIN screen, sets and saves a PIN, and confirms the stored value is the salted SHA-256 of it. It should then repeat the flow with a too-short PIN and confirm the earlier hash is still there. This matters because a broken PIN save would silently lock users out or weaken their credentials.

The test helper `Aberta<Lv>` takes a `Show...` function and hooks `Application.Idle`. Once the form's control of type `Lv` has loaded, it grabs that control, closes the form and returns it. That works for listing screens, where the test only inspects the returned view afterwards. For the PIN screen I need to act while the dialog is still open: type into `txtPIN` and call `Save()`. After `f.Close()` that is probably no longer meaningful. So the helper needs an optional callback that runs against the view before the close.

I'll add an `Action<Lv> enquanto = null` parameter so every existing caller keeps compiling and behaving the same. The callback runs inside the Idle handler. If it throws there, a failing `Assert` would escape from the message loop instead of reaching the test cleanly, and the form might stay open. So I catch the exception into a local, still close the form, and after `mostrar()` returns and `Assert.NotNull(vista)` passes, I rethrow it wrapped with the original as inner exception so the message and stack survive. There is a separate helper, `NoEcra`, that runs an action on a form. But it works on the form, not on a typed child view found among `f.Controls`. `ivUtilizadorPin` is reached that way, so extending `Aberta` fits better than a new helper.

The test itself, `PinOfAUser`, creates a user, gives it a salt via `Novo("sal")` and persists it with `Update()`. It then opens `ivUtilizadorPin.Show(u)`, sets "4321" and asserts `Save().Ok`. The expected stored value is `Validacao.CalculateSha256("4321", u.Salt)`, compared against a fresh `Utilizador.GetByID(u.ID).Pin` so it reflects the database rather than the in-memory object.

For the edge case I reopen the screen with a freshly loaded user and enter "12". The save still reports `Ok`, but the stored PIN must equal the earlier hash. That pins down that a PIN of another length is ignored and is not hashed or blanked. The file needs a using for `QuabeLor.SIGE3.Gestor.Utilizadores.PIN`.